The upload handler in the media gallery activity names its list of checked gallery items `listOdSelectedMedia`. The name carries a typo and reads awkwardly. Alongside similar clean-ups in the channel and media list activities, this local should get a plain, correctly spelled name. Uploading must behave exactly as it does today, including the dialog counts, the progress counters and the background upload loop.

In `OnMenuUpload`, the result of `mGalleryAdapter.GetCheckedItems()` goes into `listOdSelectedMedia`. The code then uses it in four places. It checks that the count is greater than zero, and it passes the count into the "TitleUploading" format string with 0 as the first argument. It assigns the count to `mTotalUploads`. Inside the `ThreadPool.QueueUserWorkItem` delegate it iterates the list, taking `mUploadLock` inside the loop body. The "Od" is probably a typo for "Of", and the "list" prefix adds nothing because the declared type already says it is a list. I'll rename it to `selectedMedia`, which says what it holds and fits the other renames in this pass, such as `atLeastOneSelected` and `offlineMediaFiles`.

This is a pure local rename, so behaviour must not change. The thread-pool delegate captures the variable in a closure. Every reference has to switch together, including the `foreach` inside that delegate, or it will not compile. Nothing outside the method can see a local, so no other file needs touching. I should still grep for the old name in case it was copied elsewhere. There is no logic to test here. A build plus a quick manual upload of one or more items, checking the title count and that `mTotalUploads` matches, is enough.